When a person's name is typed into the new row of the Action By grid and committed, it is not reliably saved as exactly one entry with that name, and an unexpected dialog may appear. Under Mono, a name entered once should be stored once, with no prompt.

The CellValueChanged handler for the Action By grid reads the cell's Value to get the name. Under Mono, the row being added still reports an empty Value while the typed text is committed. The handler then treats the name as empty and probably takes the refusal or duplicate path. The result can be a stray message, or a record that is missing, blank or doubled. Reading EditedFormattedValue instead gives the text the user actually typed, so the empty-name and duplicate checks see the real name. The handler keeps its null-to-empty fallback.

The same Value read sits in the sibling grids for codes, priorities and the other name list. Each gets the same substitution and a short comment saying why. The test should type "Ann Lee" into the new row and end the edit. It should then assert that no dialog appears and that readActionBy returns a single entry with that name.